The CreateDate and UpdateTime properties on this LINQ to SQL entity in the EVTAVIA namespace can only be read. Application code cannot stamp a creation or update time before inserting or updating a row. The values can only come back from the database. Callers need to assign these timestamps like the other mapped columns, with change tracking picking up the edits.

Right now CreateDate and UpdateTime have only getters that return _CreateDate and _UpdateTime. The doc comments say LINQ to SQL fills them through the storage fields when loading. Since the ColumnAttribute names those storage fields, loading works without a setter. Application code still has no way to assign them, so new rows can't carry a creation time and an edited row can't record when it changed. I'm adding setters that follow the usual entity pattern, which the other properties in this class probably already use. Each setter compares the new value with the field, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. That lets the DataContext track the change and include it in SubmitChanges.

Both values are Nullable<DateTime>, so the inequality check treats null against null as unchanged and null against a value as a change. I'm also removing the comments, since they would now be wrong. A test should set each property on a new and a loaded entity and confirm that the property-changed event fires with the right name. It should also confirm that assigning the same value again fires nothing, and that the value is saved after submit.